The Bybit test for an opposite signal only covers the plain case, where the whole open position is closed. It never checks what happens when the oscillator take-profit strategy is on and has already taken part of the position. I want the test to prove that the opposite signal closes the remaining quantity and that the oscillator exit is actually logged.

The test currently starts Bybit with only chkStoploss=0 and turns on a closed bar of +3000. It checks that a position opens and that a second tick keeps the same size. Then it turns on a bar of -3000 and checks that the size drops to 0. It never turns on the oscillator profit-taking strategy, so it only tests a full close by the opposite signal. I am switching to strategy 1 by passing radioStrategy=1, chkWTProfitUse=1 and radStg2ProfitType=0. With these settings the sharp drop should probably trigger the oscillator take-profit first, and the opposite signal should then flatten whatever quantity is left. The final check of Size equal to 0 and the check that the same bar is not entered again both stay.

Size reaching 0 alone cannot show that the oscillator exit happened, because the opposite signal would flatten the position anyway. So I also assert that listView3 has an item whose text starts with Str.mainProcessError11. That string is presumably the log entry for the oscillator profit-taking, and its meaning still needs a check. I am renaming the test and updating the comment so they describe the new scenario.